The two handlers that copy a selected Lagrange config into the temp folder and count taxa before launching lagrange.exe are hard to read. The stream reader is called `reader2` although there is no first reader, the current line is `str`, and the counter is `num`. Each handler also sets `UseShellExecute = false` twice in a row. Please tidy both blocks so the names say what they hold and the duplicate setting appears once. Behaviour must not change: the same count goes into `ModuleVAR.taxon_num`, and the process starts exactly as it does now.

Both handlers follow the same steps when the dialog returns OK. They copy the chosen file to `app\temp\data.matrix` and open it with a StreamReader. They read lines until one, with spaces stripped, starts with `'taxa'`. Then they count lines until one starts with `'taxon_range_data'`. Because the `'taxa'` line is the current line when the second loop begins, it counts as 1. The count goes into `ModuleVAR.taxon_num`, the reader is closed, and a Process for lagrange.exe is set up with `UseShellExecute = false` assigned twice.

There is no functional bug to fix. The problem is that the names get in the way. `reader2` suggests a second reader that does not exist. `str` and `num` say nothing about their contents. The repeated `UseShellExecute` assignment looks like a copy slip, and it makes a reader wonder whether one of the two was meant to be a different property. I'll rename the reader to `reader`, the line to `line`, and the counter to `taxonCount`, and drop one of the duplicate assignments. I'm deliberately not restructuring anything else. I could fold the two copies into a shared helper, since they are nearly identical, or add null checks on `ReadLine()`. But the comment in the first handler already explains that a missing key throws at end of file, and changing that would change behaviour. This pass is meant to be rename-only.

The edge cases are the existing ones and they stay as they are. The counting loops are untouched, so the off-by-one from including the `'taxa'` line remains. The comment notes this count only scales the progress bar until read_lagrange resets it. A file lacking either key still fails on the null line in the same way. `checked` arithmetic on the counter is preserved. The `using` declaration together with the explicit `Close()` is also kept, since disposing an already-closed reader is harmless.

Nothing outside these two blocks needs to change. The renamed variables are locals declared inside each `if` block, so there is no clash elsewhere. I should still scan the rest of each method to confirm nothing later refers to `str`, `num` or `reader2`. The removed line exactly duplicates the one next to it, so the ProcessStartInfo ends up identical.

A test would feed a small config with a few lines between `'taxa'` and `'taxon_range_data'`, including spaces inside the quoted keys. It should assert that `ModuleVAR.taxon_num` equals the line count including the `'taxa'` line, and that `UseShellExecute` is false on the process start info.